The FuelSystem setup in Start chains a redundant `.gameObject` onto the result of `FindGameObjectWithTag` when grabbing the health, fuel and shield Images. This is one piece of a wider tidy-up across the game scripts that strips no-op accesses like this. Behaviour must not change.

In Start, FuelSystem looks up three UI objects by tag ("healthimg", "fuelimg", "shieldimg") and fetches their Image components. `FindGameObjectWithTag` already returns a GameObject, so asking it for `.gameObject` returns the same object. It is an extra property hop that adds noise and suggests the result is a Component. Dropping it and calling `GetComponent<Image>()` directly gives identical results. If a tag is missing, the code still throws a NullReferenceException on the same line, just on `GetComponent` instead of `.gameObject`. I'm not adding null checks here because that would be a behaviour change outside this cleanup's scope.

The same pattern is being removed in the other scripts: Endless, Menu3D, the interactible object's Start, the gameplay manager's ship setup, PowerUps and Menu_Manager. No test logic is needed beyond confirming the three Image fields are still assigned when the scene loads.